The user-proxy list queries no longer compile or return a usable delegatee title, because a user's Title has become a related entity rather than a plain string. Proxy listings need to show the delegatee's title name again, the same way the other proxy queries do.

This query loads proxies through GetListByPropertySortedAsync with includeProperties "DelegatorUser,DelegateeUser,ApprovalDocument". It then passes p.DelegateeUser?.Title into the list DTO as if it were a string. Title is now a navigation to its own entity, so that argument no longer fits the DTO's string slot. And since Title is not included, it would probably not be loaded anyway. The fix is to add "DelegateeUser.Title" to the include string and project p.DelegateeUser?.Title?.Name. The extra null-conditional covers a delegatee with no title assigned, which yields null just as a missing delegatee already does. I considered lazy loading or a separate lookup, but the string-based include is what the generic repository already supports and costs no extra round trips.

The sibling proxy queries need the same include and projection, and the one that reads DelegatorUser.Title needs the matching DelegatorUser.Title include and Title?.Name projection. A test should check that a proxy whose delegatee has a title lists that title's Name, and that a delegatee without one gives null rather than throwing.